The boss rush panel has a play button that shows Ready!, but clicking it does nothing, so players who qualify cannot start a boss rush. Clicking it should close the panel, begin the rush and refresh the boss rush button. This should happen only for players whose highest wave is at least 100 and who have not yet reached the final boss rush wave.

Today UIManager can open bossRushPanel, but there is no handler behind its play button. The bossRushActive state therefore never gets switched on from the panel. Per the intended behaviour, once the rush is active, completedWave advances to the next multiple of 5 up to maxBossRushWave. I'll add a public click handler so the button can be wired to it, the same way clickedOpenOrcHordePanel and the other click handlers are. The handler guards against the same conditions under which the button shouldn't read Ready!: statHighestWave below 100, or onWaveNum already at or beyond maxBossRushWave. In either case it returns without touching anything.

When the checks pass, it hides the panel, sets bossRushActive, and calls updateBossRushButton so the button label reflects the new state. The jump to multiples of 5 probably lives in GameManager.completedWave and needs a look to confirm it reads bossRushActive. A test should click the button through the command harness below and above wave 100 and show bossRushPanel open or closed accordingly. It should also check that onWaveNum at maxBossRushWave leaves the panel open.